The installation manager agent only works on Windows. On Linux or macOS it breaks in several places: restart handling, boot logging, reading installed products from the registry and unblocking downloaded files. We want the agent to run on non-Windows hosts. Windows-only steps should be skipped there, so that package installs and task handling keep working. When a task asks for a restart, the agent should stop and finish the task the next time it starts, rather than trying to reboot the machine.

In this worker, a shutdown/restart task always runs Process.Start("shutdown.exe", "/r") and then cancels _cancellationTokenSource. The finally block then reports the shutdown. On a non-Windows host that executable does not exist, so the task cannot go through. I'll guard the call with OperatingSystem.IsWindows() and leave the cancellation in place unconditionally. Off Windows, the agent then stops and completes the task on its next start. I'll put that in the comment. Hand-rolling a Linux reboot command would be an alternative, but letting the service manager restart the agent is less invasive.

Other code is moving at the same time. The known package info now exposes ProductComponentType and Version instead of lowercase type/version, so the call to Package.GetProperties needs updating. SystemHelper.StartProcessAsCurrentUser now takes processCommandLine, processWorkingDirectory and logger. It no longer has a priorityClass parameter, so I drop the explicit null. Elsewhere, the registry provider returns an empty product list and an empty bundle cache path off Windows, event-log logging becomes Windows-only, and unblocking a file turns into a no-op.

Tests should pin down a few things. A restart task must cancel the loop on every platform and must start shutdown.exe only on Windows. The exit-code mapping must stay the same: 0 gives Done, 3010 gives Done plus a reboot entry, 350 gives Failed plus a reboot entry, and anything else gives Failed. I still need to check that the reported shutdown status fits the "complete on next start" behaviour.